Documents created through the emergency import (Notfallimport) end up without the importing user's profile, so they are not assigned to that user's teams the way documents created elsewhere are. Emergency-imported documents should carry the user's profile and teams like any other document.

Right now the emergency import form builds a frmDokumentbearbeitungBC, sets Notfallimport, Partnernr, Dokumenttypnr and CreateDocument, and then proceeds. It never sets Profile or Profilnr. The comment I'm writing says the other callers pass the profile because the document's teams come from the profile owner's teams. Without it, the editing form probably has no teams to attach, so the emergency-imported document lands unassigned. The fix is to load the current user's profile through Statushandling.Prozedur with dbo.pv_profil_select, passing MitarbeiterNr and MandantNr, and hand the table and its profilnr to the form before the document is created. That matches what the other callers do, which is better than giving the form its own lookup.

One edge case is a user with no profile row. In that case I still assign the empty table but leave Profilnr unset, and I should check that the form copes with that. A test should confirm that an emergency import by a user who has a profile yields a document carrying that profile's teams.